In the block-by-block print source under SPO.UI, Eof, GetBlock and GetBlockN each assign their result to a throwaway local and return it on the next line. GetBlock also declares and null-initializes a result it immediately overwrites. This is noise that makes the paging code harder to read. Tidy it up without changing behaviour.

Eof computes blockIndex >= blockCount into a local named ret and returns it. GetBlock declares result as null, may call First(print2) when blockIndex is 0, then assigns GetBlockN(print2) to result and returns it. GetBlockN builds a PrintResult into prr carrying the html, a Model wrapping m_PrintData, and the "</table></div>" closing tag, then returns prr. None of these locals is read twice, logged, or used for debugging. I'll return the expressions directly.

This is purely a readability cleanup. The order of operations stays the same, so the First call still happens before GetBlockN when blockIndex is 0, and the PrintResult fields and the closing tag are unchanged. Nothing else in the file needs to change, and callers see the same results. No new test is strictly needed. Existing coverage of a full Eof/GetBlock/Next pass should still yield identical HTML and closing tags, including the automatic start on block 0.